Graphs and charts in device menus are not presented properly. A graph's waveforms come out only as anonymous point lists folded into the graph, so a waveform cannot be looked up, labelled or refreshed as an item of its own. Waveform items are not recognised as a kind at all. A chart's parts come out keyed by group label instead of by the items it draws. The presentation layer now expects a chart or graph to list its entries as references to items, and a waveform to be an item that supplies its own points. Grids should keep working as they do today.

Today GetPartsObject treats every item the same way before it looks at the kind. It walks the item's groups and fills three results at once. The first is a named-members object keyed by each group's localized label, holding a reference per group item. The second is a list of XY waveforms built from each group's X and Y arrays. The third is the grid vectors, which are filled only for grids. It then hands back whichever result fits the kind: the named members for a chart, the waveform list for a graph, the vectors for a grid. So a graph's waveforms never exist as items, only as point data inside the graph. GetTLOKind has no case for item type 23, so a waveform item falls through to whatever default the switch has and is not reported as a waveform.

The UI side now models a chart or graph as a plot entity with observed members, and a waveform as its own entity with a label and points. It resolves each member by reference. To fit that, the plot's parts here must be references, and a waveform must answer for its own points. So I am mapping type 23 to a new TLO_WAVEFORM kind. I am also splitting GetPartsObject so that each kind builds only what it returns.

For a chart or a graph, I build the named members from the item's menu items (GetMenuItemCount and GetMenuItem(i)->pItem). Each member is named by the referenced item's own name, not by a group label. For a graph these are its waveforms. For a chart they are probably the variables it draws, but I still need to check that the chart's menu items really are those. For a waveform, I return one CAttrValueWaveFormXYData built from GetX and GetY. It keeps the existing rule of pairing points up to the shorter of the two arrays and formatting each value with the invariant culture.

I could have kept the single group loop and just added a waveform branch, since the loop already computes points. But it builds throwaway objects for every kind, and it cannot express "a graph's parts are references to waveforms". Switching first is simpler and avoids that wasted work.

The grid path stays as it was in behaviour. For each group it still adds a static-text reference for the group's label, followed by the group's item references. The reference construction that the grid and the plots share moves into a small GetReference helper, so the odd Module.dyb/jwa/jwt calls sit in one place. Edge cases to keep in mind: a plot with no menu items yields empty members, not null. A waveform whose X and Y arrays differ in length is cut to the shorter one. Two members with the same name would collide in the named members, and with item names that is less likely than it was with shared group labels. Any other kind still returns null.

Beyond this file, eTLOKind needs the TLO_WAVEFORM value. Callers that switch on the kind probably need to handle it, and GetObjectByItemAttribute's dispatch of the parts attribute for waveforms still needs a look. The doc comments should name waveforms too. A test should pin down several things. Chart and graph parts should be named members whose names and references match the menu items. A waveform item should report TLO_WAVEFORM and give its points with invariant-culture text, cut to the shorter array. Grid vectors should come out as before.